The master-data library can import usage profiles for Minergie-P rooms and for the 2006 Minergie variant, but not for plain Minergie usage profiles. A user who picks a Minergie usage list in a project cannot pull the standard profiles (name in the project language, indoor temperature, area per person, heat output, presence time, electricity use, outdoor-air flow, hot-water demand, limit values) from the company master-data file. This import should work the same way the other two do. If the master-data file is missing, the library should show an empty list rather than fail.

This file currently holds two importers. NutzungMinergiePRaumImp loads DstNutzungMinergieP through CmpNutzungMinergieP and unboxes each value from an untyped DataRow. NutzungMinergie2006Imp casts the incoming row to the typed TB_NutzungMinergie2006Row and also resolves a regulation type from the project. Both are constructed with the Projekt, read DbStammdaten, and keep the field-initialised empty dataset when the file does not exist. Nothing here handles the plain GL.DO.NutzungMinergie object or the SA.NutzungListeMinergie icon, so the Minergie usage list has no importer.

I want this file to hold the Minergie importer alone. The two existing classes move unchanged into a file of their own, so they keep working exactly as they do now. The new class implements IBibliothek the same way. The constructor builds a CmpNutzungMinergie, fills a DstNutzungMinergie when the file exists, and otherwise leaves the empty dataset created at the field. That way GibDataSet never returns null. I will drop the region markers and the fully qualified names and rely on using directives instead.

For DatenImportieren I follow the P-room importer rather than the 2006 one. The 2006 importer's cast to a typed row only succeeds if the row comes from that exact typed table. It also pulls weightings, tau_0, a_0, C_EBF and a regulation type that the Minergie profile probably does not have. Reading the untyped row by column name keeps the importer independent of where the row came from. Bez comes from "Bez_" plus mProjekt.sprache.sprache, and StdBez starts equal to it. Each Std value is unboxed as float, and Aussenluftvolumenstrom is read from its own "AussenluftVolumenstrom" column. Unlike the P-room importer, there is no ElektroverbrauchFürq field to set. Update(pIPage) runs last, so the page only sees the profile once every field is set.

The edge cases are the same ones the P-room importer already has. The direct (float) unboxing throws InvalidCastException if a column holds DBNull or a double, so the master-data columns must really be single precision. The row must also contain the Bez column for the project's language, or the indexer throws. The outdoor-air column is spelled with different casing from the Std one, and I keep that spelling as the data layer names it. I am not adding null or type tolerance here. That would diverge from the sibling importers, and it belongs with a decision about the data file.

Beyond this file, the moved classes need their new home, which is just the old code relocated. The place that maps a library icon to its importer still needs a look, to wire SA.NutzungListeMinergie to this class. I also need to confirm that DstNutzungMinergie and CmpNutzungMinergie exist in DL.FirmaStammdaten with the column names I read. Some of the new using directives, such as OleDb, GL.Sprache and GL.TB, may turn out to be unnecessary. That is harmless, but worth tidying later.

A test should build a project whose DbStammdaten points to a missing path and check that GibDataSet returns an empty, non-null dataset. A second case feeds a row with float columns and a Bez column for the project language. It should check that Bez and StdBez match the language column, that every Std field carries its column value, and that Aussenluftvolumenstrom comes from its own column rather than the Std one. A third case should confirm that a DBNull value currently makes the import throw, so any later change to that behaviour is deliberate.